In GenerateChilds, the local array of ranges is called paragraphRanges, but the ranges it holds are repeating-section items and, for row-level sections, whole table rows, not paragraphs. The name misleads readers. It should say what the array holds, with behaviour left exactly as it is.

GenerateChilds fills an array of count ranges. The first is the existing RepeatingSectionItems[1] range. Each further one comes from InsertItemAfter on the item before it. When the control's Level is wdContentControlLevelRow, every range is widened to its table row with Expand(WdUnits.wdRow). The section control is then deleted with Delete(false), which keeps the content, and the array is returned. Naming that array paragraphRanges suggests paragraph granularity, which is wrong in the row case and loose in the others. The next helper, DeleteParagraphMarks, already takes its argument as childRanges, so I'm using that name here too. It matches the method name and the value that flows between the two.

This is a local rename only. The array size, the loop bounds, the row check, the delete call and the returned value all stay the same. Nothing outside the method sees the name, so no other code needs to change. No new test is needed. Any existing tests of the generated item and row counts should pass unchanged.